When the compiler paths grid is sorted by clicking a column header, edits and deletions land on the wrong compiler. The grid shows the rows in sorted order, but the edit or delete goes to whatever row sits at that position in the unsorted data. A user who edits the name in the first visible row, or deletes the third visible row, silently changes or removes a different compiler. Edits and deletions should always affect the row the user sees and selected, whatever the sort order. Tests should cover both cases in a sorted grid.

Right now the grid's editor leave handlers, pathcontrol_Leave and cboxversion_Leave, read the target from SelectedCells[0].RowIndex. The delete handling calls Rows.RemoveAt(selectedRowIndex) directly on the DataTable behind the grid. Those are grid row indices. They only match table indices while the grid is unsorted. Once the user sorts by a header, the grid shows the rows in the order of the table's DefaultView, but the writes and the removal still use the raw index into table.Rows. So they hit whichever row happens to sit at that position in insertion order.

The fix I want is one place that maps a grid row index to a table row index: look up DefaultView[gridRowIndex].Row and take its IndexOf in table.Rows. Every spot that turns a selection into a table index should go through it. Another option is to push values through the DataRowView or the grid cells directly. But the existing code is built around table indices, including the step that appends an empty row when the new row is edited. Translating the index keeps all of that as it is.

The edge case is the grid's new row. Its index is at or past table.Rows.Count and there is no DefaultView entry for it. So an index beyond the table's rows must pass through unchanged, and the append logic in the leave handlers still sees the index it expects. The Mono path adds a blank row that stands in for the new row. That row is a real table row, so it sorts like any other, which is why a blank row can come first in a sorted view. While I'm in the editing-control code, I'll also dispose the previous custom editors when I clear them from the editing host, rather than only removing them.

For tests, I'll add one that loads a second compiler, sorts by Compiler ascending so the blank row comes first, and types "GCC" into the editor of the first cell. Then it moves focus to comboBoxDefaultCompiler so the leave handler runs. The non-blank names should then read MSVC, GCC. Before the fix, the edit would probably have overwritten MSVC instead.

The delete test gets a third compiler, MSVC 10.0, and a small helper that clears the selection, selects a row and raises Delete. First it deletes row 0 unsorted and checks that GCC is gone. Then it sorts by Version ascending, which as text puts the blank row, then 10.0, then 9.0, and deletes grid row 2. It checks that the only non-blank compiler left is version 10.0. That confirms the removal followed the visible row and not table position 2.